When a passenger invoice is saved, only part of the ticket is written to the PassengerInvoices table. The fuel surcharge, the executed price and the car type are dropped, even though the invoice model carries them. Invoices that are read back or printed later therefore lack these amounts and the vehicle class. The insert should store these three values as well. A missing car type should be stored as an empty database value, and the save should not fail because of it.

The insert for PassengerInvoices names thirteen columns, from Id through BarcodeMode, and binds thirteen positional "?" OleDbParameters in the same order. TravelTime gets an explicitly typed Date parameter. The fuel surcharge, executed price and car type on passengerInvoiceInfo are never written, so any reader of those columns gets nothing back. I plan to add FuelSurcharge, ExecuPrice and CarType to the column list and to the VALUES placeholders, and to append three parameters at the end of the array. OleDb binds "?" parameters by position, not by name, so the columns, placeholders and parameters must all stay in the same order. One count mismatch would shift every value after it.

The two prices are probably numeric value types, so they can be passed directly. CarType is probably a string that can be null. An OleDbParameter whose value is null is treated as not supplied and makes the command fail, so I pass DBNull.Value when it is null. The (object) cast lets the ?? operator combine a string with DBNull. I still need to check that the database schema actually has these three columns with compatible types, and that the select and update paths read them back. A test should insert a record with a null CarType and nonzero surcharge and executed price, then read it back and confirm all three values round-trip.